After a signed document is saved, either to a path or to an in-memory byte array, the shared document-security mode is reset to "none". That discards the document's security setting for whatever runs next. Saving should leave the mode as "keep" so later steps still see it. The protected-source-folder lookup should also be called in its intended variant.

Both save paths in this class call CurrentDocument.Save and then, when QuameLor.Core.Common.DocSecurity is not null, force its Mode to eMode.None. The byte-array path then logs and returns the data. Because DocSecurity is shared state, resetting it to None probably affects the next save or signing step that reads it. I want eMode.Keep in both places. I am not removing the assignment altogether, because the mode may have been changed to something else before Save. The ASiC signing code does the same reset, from eMode.NONE, after copying or saving its temp file, so it needs the same change to stay consistent.

Separately, the target-path check reads RegistrySettings.KB.GetProtectedSourceFolders() and rejects a target when no protected folder matches its prefix. That call should pass true, and I still need to confirm what that parameter selects before relying on it. A test should check that DocSecurity.Mode is Keep after each save overload, and that a null DocSecurity is still skipped without error.